The WinForms test project has grown its own copies of the same small UI helpers. Each test class has its own control lookup by name. The message pump lives in ListViewTests, and several tests reach into it. Protected event methods like OnKeyUp and OnLinkClicked are called through hand-written reflection in more than one place. Tests also borrow helpers across unrelated test classes, for example ContactsSupport forwarding to ContactAddEditTests. We want one shared place for these helpers that every test class uses directly. Then the classes stop depending on each other and a fix lands in one spot.

Right now control lookup exists in at least three forms. ContactAddEditTests has an internal static Find<T> that casts the first result of parent.Controls.Find(name, true). LoginFormDetailsTests has a private copy with the same body. ContactsSupport has a public Find<T> that only forwards to ContactAddEditTests.Find. Pumping the message loop after Show() goes through ListViewTests.Pump from ContactsSupport.Open, ContactAddEditTests.Open, LoginFormDetailsTests.Show and the recipient-box test. Raising protected events is done inline with typeof(...).GetMethod(..., NonPublic | Instance).Invoke in ContactAddEditTests.Type and in the forget-me-link test.

The trouble is the coupling, not any wrong behaviour. A contacts-viewer test depends on the add/edit dialog's test class for lookup and on the list-view test class for pumping. If someone moves or renames those test classes, unrelated tests break. And the reflection boilerplate is easy to get slightly wrong when copied, for example by looking up the method on the wrong type.

I'll add a static Ui helper class to the test project with Find<T>, Pump and Raise. Every caller will use it directly, and all the local copies and the ContactsSupport forwarder go away. I could have kept ContactsSupport.Find as the shared entry point, since many call sites already use it. But ContactsSupport is about the contacts viewer: tray folders, WhenShown, Click, WaitFor. Login and dialog tests have no reason to depend on it. A neutral class with no domain knowledge is the right home. Leaving the forwarder in place as an alias would only keep two names for one thing, so I'll drop it and rewrite the call sites.

Pump's body moves out of ListViewTests. ListViewTests will either call Ui.Pump or be deleted, which I still need to check, along with any other callers of ListViewTests.Pump in files I'm not touching here. Find has to keep its exact semantics: a recursive search with a hard cast of the first match, so a missing control or wrong type still fails loudly instead of returning null. Raise needs to search up from the runtime type. GetMethod on a derived type finds inherited non-public instance methods, so OnKeyUp resolves from a TextBox and OnLinkClicked from a LinkLabel. If there are overloads it could be ambiguous, so I'll match by name and the argument's type. LoginFormDetailsTests will no longer need System.Reflection, so that using goes. Type keeps living in ContactAddEditTests because it is specific to the dialog's key-up validation, and ContactsViewer tests can keep calling it.

Call sites to update: every ContactsSupport.Find in the viewer tests, including the tab, GAL search and progress-indicator lookups in the source tests, plus the Find calls inside WhenShown callbacks. In ContactAddEditTests, the local Find calls in each test. In LoginFormDetailsTests, the error panel, username and forget-me link. ContactsSupport also keeps its reflection reset of MicrosoftContacts._gotWhatsAvaliable, which is unrelated and stays as is.

No new behaviour needs pinning. The existing tests are the check, and they should pass unchanged in what they assert: button enablement after typing, OK results, the forget-me link clearing user and password, and the viewer filling in once the session file appears. If any of them now fails, it points to a difference in how Raise resolves or invokes the method, or in how Pump drains the queue, compared with the old inline code.